The catalog command's enabled-state check throws a NullReferenceException when the selected item's parent view model has no GraphItem, or when the item's GraphItem has no CacheItem. It should simply leave the command disabled in those cases, not crash the UI update.

Right now the code checks that itemBaseVm and its GraphItem are non-null and that the parent cast to ItemBaseVM is non-null. It then reads parentItemBaseVm.GraphItem.CacheItem without checking that the parent's GraphItem exists. Further in, it takes itemBaseVm.GraphItem.CacheItem into item and reads item.IsInvalid and item.TypeID with no null check. Either gap can throw during state evaluation, and the existing comment even admits the parent's GraphItem is unchecked.

I'll add a null check for parentItemBaseVm.GraphItem to the outer condition, so a missing parent GraphItem takes the same path as a null parent. That path skips the block, so whatever bEnabled was before holds, and the comment says this leaves the command disabled. I'll also make a null item set bEnabled to false next to the invalid and non-folder cases. I'd rather use these guards than wrap the block in try/catch, because the nulls are expected states. If parentItemBaseVm.GraphItem.CacheItem is itself null, the is-check is simply false, so that case needs no extra guard. Tests should cover three cases: a parent without a GraphItem, an item whose CacheItem is null, and a valid "folder_general" item, which should still leave bEnabled unchanged.